When the text box enforces the Number or Decimal data type, code that subscribes to its KeyPress event never gets notified: keystrokes are filtered, but the event is not raised. Subscribers should get KeyPress for every key, including Backspace and rejected keys.

In the override of OnKeyPress, the Number branch lets Backspace (KeyChar 8) through with a bare break, and otherwise marks non-numeric characters as Handled and breaks. Neither path calls base.OnKeyPress, which is what raises the KeyPress event, so outside handlers are skipped. The Decimal branch has the same gap in the block that ends after its digit, '.', ',' and '-' check. I could add one call after the switch. However, the other cases may already call the base method themselves, so that could raise the event twice. That needs a look. Instead, I call base.OnKeyPress on each exit path of these two branches.

I make the call after the filter has run, so subscribers see the final Handled value. A rejected key still reaches them, marked Handled. Backspace needs its own call because it leaves the branch early.

A test should attach a KeyPress handler in both modes. It should send a digit, a letter and Backspace, and check that the handler fires exactly once for each. It should also check that Handled is true only for the letter.